When gas data is pasted into the gases grid with Ctrl+V, the totals do not change. They stay stale until the user does something else that refreshes them. Pasted values should be reflected in the totals right away, so the form never shows sums that disagree with the grid contents.

In GridGases_KeyDown, Ctrl+V calls PasteFromClipboard(GridGases) and nothing more. The paste writes cells directly, so whatever normally triggers CalculateTotals after an edit probably never fires. The totals are left out of step with the grid. The Back/Delete branch later in the handler clears cells. Whether it recalculates afterward still needs a look, since it could have the same problem.

The least invasive fix is to call CalculateTotals immediately after PasteFromClipboard inside the Ctrl+V branch, on the same single-line If using the ':' separator so it stays conditional. I could instead put the recalculation inside PasteFromClipboard. But that helper takes an arbitrary grid and may serve other grids whose totals differ, so the call belongs here. A test should paste a multi-row block and check that the totals match the new values. It should also check that other keys, such as a plain V, do not trigger a recalculation.